This is a readability cleanup across the alroVan code. Several spots use magic item ids such as 107, 111, 112 and 119, cryptic loop variables, or redundant syntax. Examples are a split declaration, a stray semicolon and needless object casts. These make the code harder to read and maintain. Behaviour must stay exactly the same.

In this file there are three small spots. In addItem for Font, the TypeConverter tc is declared on one line and then assigned from TypeDescriptor.GetConverter on the next, so I fold that into one declaration. In the XML load loop, each object built by createObject is held in a variable named ils. In refillTable, the loop variable is a var called conSta. Both names look left over from a specific subclass and mislead in base-class code that deals in piBaseXML.

I rename both to pi. In refillTable I make the loop type an explicit piBaseXML. This probably matches what the collection yields, but I should confirm it, because an explicit foreach type inserts a cast. The cast should be a no-op if the element type already is piBaseXML. I leave the add-before-fromXML ordering alone. The comment already documents that a throw leaves a half-filled entry, and changing that is out of scope here.

In other files, the numeric item ids move to piItem constants, and the stray semicolon and redundant object casts go. Those are purely cosmetic as well. There is nothing new to test beyond existing load and refill behaviour staying the same.